When several characters stand on the same conveyor at once, only the first one processed in a frame gets pushed; the others just stand still. Every character on the conveyor should receive the conveyor's speed exactly once per frame.

Right now the conveyor guards its push with a single AppliedVelocityInThisFrame flag. The first character handled in a frame calls ApplyExtraVelocityX(EffectiveSpeed) and sets the flag, and Update resets it. That does stop one character from being pushed twice when contact is reported more than once in a frame. But because the flag is shared, every other character touching the conveyor that frame is skipped. The guard needs to be per character, not per conveyor.

I'll track the characters already pushed this frame in a HashSet<RaycastCharacterController2D> and use the return value of Add as the check. A newly added character gets pushed. A repeat contact is ignored. Update clears the set next to the existing flag reset. I'm keeping the old flag assignments because other code may still read it; that needs a look. A test should put two characters on one conveyor, report contact repeatedly in a frame, and confirm each gets exactly one push.